The abstract license key validator types its five check methods on an unclear type `po`, while the surrounding license code works with the shared license-key interface. Validators should accept that interface so they fit together with the storage and access-checker code.

Right now `LicenseKeyValidator` declares `IsValid`, `IsExpired`, `IsUnlimited`, `IsInstalled` and `IsBackedUp`, each taking a `po`. It imports the search-criteria models namespace, probably only to reach that type. The code around it is moving to `ILicenseKey`. The access checker's `GetUnusableKeys` already returns `List<ILicenseKey>`, and the storages expose `KeyExpansions`. If the validator keeps `po`, every caller has to convert or cast at the boundary. So I am retyping the parameters to `ILicenseKey` and swapping the import for `GSMConf.Domain.Utils.Services.LicInfo.Interface`. I am not keeping a `po` overload next to it.

This is a signature change only, with no new logic. Every concrete subclass has to change its overrides to match, or the build fails. I still need to look at those subclasses and check whether any override depends on members that exist on `po` but not on the interface. A test should confirm that each validator gives the same results as before for the same keys.